The agent workflow's chat code still contains a draft translator that asks the chat model to translate whole batches of CAD text with the glossary. The workflow probably no longer uses it, so it is dead code. It still has to compile, be read and be kept in step with the shared chat protocol helpers, and it makes it look as if the workflow has a chat-based draft stage. I want that translator removed. The repair step and the shared protocol should keep working exactly as they do now, so the workflow code only describes what actually runs.

Right now ChatDraftTranslator implements IGlossaryAwareTranslator with the source label "agent_workflow_draft" and a batch size of 20. TranslateTextAsync calls TranslateBatchAsync, which calls TranslateBatchWithGlossaryAsync; the batch overload passes an empty source language, an empty domain and no glossary entries. That method numbers the units 1..n, attaches the glossary and each unit's protected tokens using WorkflowChatProtocol, and sends one request through WorkflowChatProtocol.TranslateAsync. Any id missing from the answer throws an InvalidDataException. The system prompt covers the JSON answer shape, the protected tokens, CAD format tokens, glossary use and line breaks. It is a complete draft step, but I believe nothing builds it anymore, and that is why it can go.

Before I delete it, I need to search the whole project for ChatDraftTranslator and for the literal "agent_workflow_draft". The class could still be registered in dependency injection, created in a workflow factory, or used in tests. The label could also be stored on translation records or matched somewhere as a string. If stored data carries that label, any reader must still accept it even after the translator is gone, so removing the class must not remove a label check. I would rather delete the class outright than mark it obsolete or hide it behind a switch. Keeping a second, unused way to make drafts just leaves two prompts to keep aligned with the repair step's rules.

WorkflowChatProtocol stays. The repair step still sends failing units with their glossary terms, so Glossary, ProtectedTokens and TranslateAsync are probably still in use. I should confirm each helper still has a caller, so that removing the class does not leave a helper unused. The repair class and its summary stay as they are. The file may end up with using directives that are no longer needed, and I will tidy those.

As part of the same cleanup, several tests elsewhere are being dropped, and their now-unused using directives go with them. There is no new behaviour to test here. What matters is that the solution builds with no remaining reference to the class, and that the existing repair-step tests still pass unchanged. If any test used the draft translator directly, it goes away along with the class.